Array-node element accessors are being renamed across the compiler. Array Index nodes expose their element output as GetElementOutTerminal, while Replace Array Subset uses GetElementInTerminal. This file still calls the old GetElementTerminal on an array index node, so it needs to follow the rename and keep building.

In this file an ArrayIndexNode's element output feeds toFxp.NumberTerminal through GetElementTerminal(0). From there a ToFixedPointPrimitive with Saturate and Round overrides converts the value to an unsigned fixed-point type whose width matches outputType. The array node API now splits element terminals by direction: outputs are GetElementOutTerminal, inputs are GetElementInTerminal. Elsewhere, ReplaceArraySubsetNode's element input moves to GetElementInTerminal, and RoundTowardMinusInfinityPrimitive becomes RoundTowardNegativeInfinityPrimitive. The fix here is a pure rename at this one call site.

For Array Index the element is always an output, so GetElementOutTerminal(0) is the right choice and the dataflow does not change. I don't add a compatibility alias under the old name. The point is to make direction explicit, and an alias would keep the ambiguity alive. Other callers in the project probably still need a search to catch stray uses. Existing tests for this DDS-style path should pass unchanged. They should confirm the fixed-point output values, including saturation and rounding of out-of-range and fractional doubles.